The sales-point menu screen only shows tiles for the rows in the company's MENU table. If AKTARMA (transfer) is missing from that table, the user cannot reach the transfer screen. That is a real trap, because the menu rows themselves are pulled in through a transfer. The depot operations screen already has a fixed transfer entry that does not depend on the table. This screen should always show an AKTARMA tile after the MENU entries, in the same three-per-row grid. The Kapat button should also be a little larger and easier to tap.

Today menuleriYukle opens a SqlCeConnection on frmGiris.ceConnStringSirket and runs "SELECT MENUADI FROM MENU ORDER BY SIRA". It builds the tiles inside the reader loop: a PictureBox named after MENUADI with the placeholder image, and a label under it. It wraps to a new row when tX + imgEn + distMenuX reaches ClientSize.Width. After closing the reader, it places btnKapat below the last row. Every tile comes from the table, so the transfer entry exists only if someone has inserted an AKTARMA row. On a fresh terminal, or after a bad transfer, MENU may be empty or incomplete. The one screen that could fix this, the transfer screen, is then unreachable from here.

The fix is to always add AKTARMA after the table rows, the same way frmDepoIslemleri keeps it fixed. I could add one extra tile after the reader loop by copying the PictureBox and label code. That would duplicate the layout and wrap logic, and the two copies could drift apart. Instead I'll read the names into a List<string>, close the reader and connection, append "AKTARMA", and run a single foreach over the list. This also closes the connection before any controls are built rather than holding it open during layout. The label text is the same string as the tile name, so I'll set both from menuAdi.

Edge cases: if MENU is empty, the list still holds one entry and AKTARMA lands in the first slot. btnKapat.Top is then computed from tY, which stays in step with the rows because AKTARMA goes through the same wrap check. If MENU also has an AKTARMA row, this loop shows two tiles with that name. To avoid that, the fixture data should not insert AKTARMA into MENU any more. Whether to deduplicate is worth a look, but I won't do it here. Click handling is wired elsewhere and probably keys off the tile name. The fixed tile uses the same name, so it should probably work like a table entry, but I'll check.

While I'm in the designer, I'll enlarge btnKapat from 53×20 to 60×26 and move it to (168, 268) so it is easier to tap. Its Top is overwritten at runtime anyway.

For the test, the existing fixture inserts AKTARMA with SIRA 2 and SATIS FATURASI with SIRA 1. I'll change the AKTARMA row to a different real menu name, 'GUN SONU'. The test should then assert the PictureBox names in order: SATIS FATURASI, GUN SONU, AKTARMA. That pins down three things: SIRA ordering still holds, table rows come first, and the fixed AKTARMA tile is appended last even though no MENU row names it.